The two terminal progress dialogs, the one that collects every message in a scrolling text box and the simple one that shows only the latest message in a label, each carry their own copy of the same logic. Each opens a terminal, runs the operation on a background thread, polls the terminal's messages until the thread ends, closes the terminal and rethrows any error. The copies have already drifted: the simple dialog does not guard against an empty read returning null. I want that behaviour to exist in one place so both dialogs stay consistent. What each dialog shows, and what it does once the operation ends, should not change.

Today each dialog's static Run creates a terminal with TerminalCreate and starts a background thread that stores the action's result or the exception, after calling ExceptionHelper.PreserveStackTraceBeforeRethrow on it. It hooks Shown to start the thread and call Poll, then shows the dialog modally. A finally block calls TerminalClose, and the stored error is thrown or the result returned. Poll loops while the thread is alive. Each pass calls TerminalReadMessages(terminalID, 100, true), skips TerminalCompletedMessage and messages whose ToString is null, and calls Application.DoEvents. The two Poll methods differ in only three things: where the text goes, what happens afterwards, and the null check on the message array, which only TerminalProgressDialog has.

I will put the shared body in TerminalSimpleProgressDialog as an internal static RunShowingMessages. It takes the form, the owner, the action, an Action<string> for each message and an Action<Exception> called when the thread ends. I prefer this to a common base form. The two dialogs have different layouts and end-of-run behaviour, and two callbacks capture exactly that difference without reworking the class hierarchy. The terminal ID, thread, result and error become locals captured by the closures, so the four fields disappear from both classes. In this file, Run becomes a single call. Messages are appended to edtMessages with a newline, and Poll becomes Ended(Exception). Ended keeps appending the error's message, switching the progress bar to Continuous, and presumably enabling btnClose so the user can read the messages and close. The simple dialog passes a callback that closes itself. The System.Threading and WorkerFramework usings are no longer needed here.

The helper must keep the null check on the message array, or the simple dialog keeps its latent failure and this one gains it. The ended callback runs on the UI thread after the loop, with the error or null. The error still has to be rethrown only after ShowDialog returns. TerminalClose must stay in a finally block so the terminal is released even when the action throws.

Tests should pin down several things. The action's result is returned. An exception from the action surfaces from Run with its original stack trace. The terminal is closed on both success and failure. Completion messages and null-text messages never reach showMessage. The ended callback fires exactly once. A null read does not crash either dialog.